When an item saved from the edit screen is reopened from the project panel, the dimension fields (X, Y, Z) come back showing the screen's defaults, not the values saved with that item. The attribute list already shows the item's own values. The dimensions should do the same, so that reopening an item shows exactly what was saved and does not quietly invite overwriting it with defaults.

In the TelaMudancaBase constructor, dimensoesObjetoCurrente is built from whatever numbUDdimensaoX, numbUDDimensaoY and numDbDimensaoZ hold at that moment, which are the designer defaults. When the panel reopens an item, it probably sets dimensoesObjetoCurrente to the item's stored vector after construction, and nothing copies that vector back into the controls. So the model is right but the screen shows the defaults. I'd rather not thread the dimensions through the constructor, because the reopen path already assigns the field and I don't want to change its callers. A Load handler, hooked in the constructor right after the vector is built, runs after that assignment and just before the form appears. It pushes X, Y and Z into the three controls as decimals. For a freshly opened screen the vector equals the control values, so this is a no-op. One risk is a stored dimension outside a NumericUpDown's Minimum/Maximum, which would throw on assignment. I still need to check those bounds.

The existing test ItemReabertoDoPainelMostraSeusAtributosNaoOsDoTemplate should also pin this down. It should set numbUDdimensaoX to 91 before saving, read the control's value in the Idle handler when the reopened screen shows, and assert that it equals 91.